JSON PubSub dataset message filtering has two flaws. First, the sequence number filter validates numbers against the 16-bit range but compares them as 32-bit. Any sequence number above the 16-bit range then skips filtering, so duplicates and out-of-order messages get through. Second, a data message whose dataset message list is null makes processing fail. Such messages should be ignored quietly.

The sequence-number filter builds a StatefulFilteringObserver whose state is the last passed number, starting at -1. Its predicate passes a message when the state is -1, when the number fails `SequenceNumberType.UInt16.IsValid`, or when `SequenceNumberType.UInt32.Correlate` against the state gives an accepted result. The validity check and the correlation use different widths. Any number valid as UInt32 but outside the UInt16 range skips the comparison and always passes, and it still becomes the new state. Because JSON dataset message sequence numbers are compared with UInt32 correlation, the validity check should use UInt32 as well. Narrowing the correlation to match the check would be the wrong way around. The existing comment also names UInt16 and should be changed to match. A test should feed numbers above the 16-bit range, such as a repeated one and a lower one. With allowReordering false, both should be dropped, and a higher one should pass. A number invalid even for UInt32 should still pass and become the state.

In the dispatch method, `message.DataSetMessageAndDataList` is read and `.Count` is called on it with no null check, so a null list throws. I'll return early when the list is null. The owning processor is then not notified, which is the same as the empty-list path. A test should check that a message with a null list raises no exception and produces no output.